When a retrieved message cannot be embedded in the original Outlook item and its IM body has to be shown instead, the content sometimes comes out in the wrong format. For example, an HTML IM body can be written as if it were another format. The IM body should be written in its own format, so the user sees the notice or content exactly as it was authored.

In the branch of the UI handler that falls back to the IM version (not FYEO, and containsIMBody is true), the code passes the IM body to UpdateContentSignature along with eFormat. That eFormat was set earlier for the item's main content. It does not come from imBodyFormat. So an HTML IM body can be signed and written as plain text, or the other way round, whenever the two formats differ. The fix is to set eFormat from selretecItem.imBodyFormat through COlUtils.Email2ToOutlookFormat inside that branch, just before UpdateContentSignature. I keep the change to that branch so the other paths keep the format they already use. Code after this branch that relies on eFormat probably now sees the IM format too, which seems right, but I should check it.

The test builds a CE2mItem with status rsHidden, an HTML imBody and mfHtml as its format. It calls UpdateMailItemContent with EContentType.RetrievalStatus. It then checks that HTMLBody starts with the notice, followed by the HTML comment holding MESSAGE_KEY_START. That pins down both the HTML path and where the key signature is placed.